The course export service does not build: the full, diff and status exports each create their export context with an argument name the context's constructor does not accept, and they leave out arguments the constructor still requires. All three exports should build again, hand the configured export target from the export options to the context, and keep working without spelling out template variables or query parameters.

Each export path calls new CourseExportContext(DbContext, ConfigurationManager.SqlTemplates, exportType: ..., target: ConfigurationManager.Settings.ExportOptions.ExportTarget). The constructor has no parameter called target. Its last parameter is exportTargetId, which it stores in ExportTargetId, so the compiler rejects the named argument. The same calls also skip variables and parameters, which the constructor has no defaults for. I could rename the constructor parameter to target, but exportTargetId matches the property it fills, and other callers may already use that name. So I keep the constructor as it is and fix the three call sites to exportTargetId:. I am also giving the constructor defaults for variables, parameters, exportType and exportTargetId so that these short calls bind.

Leaving out variables is fine because the constructor falls back to sqlTemplates.GetVariables("Variables"). Leaving out parameters needs care: the constructor used to store a null Parameters dictionary, so it should fall back to an empty dictionary. I still need to check that ExportOptions.ExportTarget is an int, or converts to one implicitly, or the named argument still won't bind. The commit and dispose behaviour around each using block does not change. A test should build the context through the full, diff and status paths and assert three things: ExportTargetId equals the configured export target, Parameters is non-null and empty, and Variables comes from the "Variables" template set.